Only the flower-giving test clears the OperateAlert singleton, and it does so just before it expects an alert. Any other test that waits on an alert can hang. Such a test gets stuck behind messages that another test left queued on timers the shared setup already cleared. Every test should start with a fresh alert stack.

The flower-giving test in JobTests9 uses reflection to null OperateAlert's private static "instance" field before it writes the 50101406 reply and polls for "Flowers sent". Its comment explains why. Another test's messages may still be waiting on timers that setup cleared, so the new alert would queue behind them. The shared setup in Jobs already calls FrameTimerManager.clear(). That means any test, not only this one, can find an alert stack whose pending entries will never advance. The reset belongs right after that clear, so the two always happen together and every test gets the same clean start.

Once the shared setup does the reset, the local reflection and its comment in this test are redundant. This file then no longer needs System.Reflection, and Jobs probably needs that using added. One thing to check is that nothing between setup and this test's alert creates an OperateAlert the test relies on. A good check is running this test after another alert-raising test, to confirm "Flowers sent" still arrives.